The "More Games" screen has no test checking that it shows the right games for a player's country, with images and working store links. We want coverage showing that only the games allowed in the player's country appear, that each has its image, that tapping one opens its store page, and that the banner ad hides while the list is open and returns after it closes.

Only this test file changes, so the behaviour already exists and this is purely about pinning it down. I'll add a Fact in AdTests. It creates a Korean player with Play.NewPlayer("English", "KR"), loads 0_Intro, waits for startup, taps MoreGamesButton, then checks the latest "Banner ad" log line ends in "hidden". The KR country is deliberate: the games list the test double serves probably has a third entry that is denied in KR, so seeing exactly two MoreGameItemContainer children under the MoreGameContainer shows country filtering is applied rather than just rendering everything. Asserting each item's ItemBGTexture.mainTexture is non-null covers image download.

Tapping item indexes 1 and 2 should log OpenURL with the market://details addresses for com.example.archery and com.example.darts. That checks each item is wired to its own store address, not to a shared or shifted one. Last, tapping CloseButton should remove the item buttons, and the banner log should end in "shown" again, so the hide/restore pairing is pinned down.